Splitting a clip with the razor, or duplicating it with a move, loses the animation of its effects. For example, a Crop whose left edge is keyframed stops animating on the new clip. The copies should keep every effect animation. A right-hand half should carry on from the value the animation had at the cut, and a duplicate should animate exactly like its source.

An effect's keyframe track in a clip's Keys is named from the effect's id, in the form "fx." + id + ".left". When the razor or a duplicating move copies a clip, the effects on the copy get new ids, which I expect from Effect construction. The copied Keys entries probably still use the old id. The copy then holds orphaned tracks that no effect reads, and its effects show no animation. Keeping effect ids unchanged across copies would avoid the rename, but then two effects on the timeline would share an id. I would rather have the clip-copy path map each old effect id to its new one and rewrite any Keys entry that starts with "fx." + oldId. It should still apply the existing frame shift for the right half. Keys that do not belong to an effect should come across as before. A clip with several effects needs every entry renamed, with none left behind.

The test should pin down the behaviour on a 100-frame clip with a Crop whose left value ramps from 0 to 50. After Razor at 40, the right half's effect has a new id, and its Keys contain only the renamed track. That track reads 20 at the half's frame 0 and 50 at frame 60. Duplicating that half with Move to frame 100 must also rename the track. The duplicate reads 35 at its frame 30, which shows the rename keeps the shifted curve.